Cloning an `MRCustomerVO` currently gives a copy that shares its `Links` list with the source. Adding or removing a link on the copy silently changes the original. When the clone gets a new Id, its links still point at the old customer. Copies should own independent links that are tied to the copy's own Id, and the existing link data such as `Path` should be kept.

Today the `Clone` method on `MRCustomerVO` copies the scalar fields and then assigns `obj.Links = Links`. Both objects therefore hold the same list instance. Any mutation of the copy's links leaks into the source. With `pCloneId` false the copy also keeps links whose `CustomerId` is the source's Id. A plain new list over the same elements would stop the add/remove leak, but the link objects themselves would still be shared and still carry the wrong `CustomerId`. So I build a fresh list and clone each `MRLinkVO` with the same `pCloneId`. I then set each clone's `CustomerId` to `obj.Id`. When `Links` is null I leave the copy's list unset rather than inventing an empty one. I still need to check that `MRLinkVO.Clone` copies fields like `Path`.

The test goes into the existing `AdminToolVOTests` class. It needs the `VO.MobileReport` using. It builds a customer with one link whose `Path` is "/sales" and clones it with `false`. It then adds a link to the copy and checks three things: the source still has a single link, the copied link's `CustomerId` equals `copy.Id`, and its `Path` carried over.